The rebate UI tests interfere with one another. Every contract they create is configured for the same customer, C1, and every invoice they insert belongs to C1, so the invoices of one test can satisfy the branch, date and article rules of another test's contract. This is a problem when tests share a database or run in a different order, and then totals, invoice lists and signed-invoice counts can come out wrong. Each test's contract should see only the invoices that test created, so results stay deterministic whatever else is in the database.

Today `Contrato` writes one row into `rbt.RbtConfiguracionRebate` with branch '01' and the fixed customer 'C1'. The `Factura` helper inserts into `Facturas` with `Id_Cliente` hard-coded to 'C1' and a caller-supplied movement such as `Num & "-1"`. Each test already takes fresh numbers from `Nuevo()` for its contracts, so contract numbers and movement numbers are unique. The customer is the one value every test shares.

That sharing is probably the leak. Whatever selects a contract's invoices, whether the form's detail view or `Conexiones.RBT_CalcularCobroRebate`, most likely matches on customer, branch, date range and internal article. It does not match on a movement prefix. One test inserts C1 invoices for A-1 and A-2 on branch 01 in February and March 2024, and another test's contract covers the same window. The second contract would then count those invoices too, which breaks the 3.00 + 5.00 expectation in the calculation test and the picture and XML assertions in `FacturasFirmadasImagenesPdfYXml`. I should still check the exact query, but the fix does not depend on its details.

I want the isolation in the test data, not in cleanup. Deleting every C1 invoice before each test would also work, but it depends on run order and breaks if tests ever run in parallel. A random customer per test would work as well, but it adds another value to pass around. The contract number is already unique per test, so I reuse it as the customer id: `Contrato` configures the contract for `@p0`, and `Factura` takes the contract number plus an index. From those it builds the movement `Num & "-" & i` and sets `Id_Cliente` to `Num`. The link between an invoice and its contract is then structural, and a caller cannot pass a movement and forget the customer.

There is an edge case. One test adds a second detail line, A-9, directly to movement `Num & "-1"`. That movement string still matches what `Factura(Num, 1, …)` produces, so the call keeps working unchanged. The second contract `C` in that test is in CAPTURA and has no invoices, so its own customer changes nothing there. I also need `Id_Cliente` to be wide enough to hold a contract number, and it probably is, since `Nuevo()` numbers are short. `NomFac` and `Nombre` stay 'CLIENTE UNO'. Those are only names, so sharing them does no harm. The class summary comment needs to say that the customer is now per contract and numbered like the contract.

Every `Factura` call site has to move to the new signature. That covers the detail/calculation test and the signed-invoices test, and any other test in the class that still builds movements itself. Other test files or seed scripts that assume 'C1' exists should be checked, though nothing suggests they rely on these rows.

The existing tests already state the behavior that matters. The calculation test should still report exactly the two in-range invoices on branch 01, totalling 3.00 and 5.00. The branch-02 invoice and the April invoice must stay out, and the A-9 line must be ignored. The signed-invoices test should show only its own four invoices, with the blob-present, blob-missing and no-picture cases. These expectations should now hold however many earlier tests left invoices in the database.